When several consumption rows share the same menu item, the printed bill repeats that item's line, each time with the full combined quantity and price, so the customer sees it more than once. Also, when WeChat payment is chosen, the prefilled amount comes straight from the price box instead of the amount actually due. Each item should appear once, and the WeChat amount should match what the customer owes.

In the bill-building loop over gvConsum, each row in this branch gets a DataRow whose NUM is filled by matching MenuID against dt. It gets a price (SPrice × NUM) only when that quantity is above zero. Because the quantity comes from dt by MenuID and not from the grid row itself, every grid row with the same MenuID picks up the same total, and the item is billed again. I won't try to merge quantities in the grid or reshape dt. Instead I'll look back over rows 0..i-1. If an earlier row has the same MenuID and its BuyFlag is not "3", I'll treat the item as already handled and skip the priced path. Earlier rows with BuyFlag "3" don't count, which probably matches how those rows are treated elsewhere, but that still needs a look. The first occurrence still prints normally, and NM still gets set for later rows. A test should use two grid rows with the same MenuID and confirm the priced line appears once with the dt total.

For WeChat, WXYS currently copies txtPriceY.Text, which is probably the gross price, not the amount due. I'll use Zhifu(), which I expect already computes the payable amount, so WXYS and WXZF match it.